Percentage entries are sometimes read as values 10 times too large. Under a culture such as German, typing "12.5" is taken as 125, not 12.5. Text using the other decimal mark should fall back to its intended meaning, and this should hold in every percentage input of the back office.

Each percentage parser tries decimal.TryParse with NumberStyles.Number under CurrentCulture, then under InvariantCulture, and divides the result by 100. NumberStyles.Number includes AllowThousands. Under a culture where "." is the group separator, "12.5" is accepted as 125 and becomes 1.25 instead of 0.125. Because the first attempt succeeds, the invariant fallback, which the comments say exists for exactly this case, never runs. The same happens the other way: under en-US, "12,5" is read as 125.

I will mask AllowThousands out of the style in both attempts, at all three sites, so they behave the same. Group separators then cause a rejection, and the invariant attempt handles a dot decimal. I prefer this to reordering the cultures, because that would break comma-decimal input under the current culture. One cost is that inputs like "1,000" are now rejected, which seems acceptable for percentages. Where a site falls back to a default, such as 0.15m, an en-US "12,5" probably ends there now. Tests should pin down that "12.5" and "12,5" under de-DE both give 0.125, and that "12,5" under en-US no longer gives 1.25.